The chapter and section selection code in the learning module is hard to read and review. Lookups into the chapter and section tables are wrapped in casts to Array and object[], even though the tables are filled as plain string arrays on form load. The result lists are allocated with an explicit int cast on the count. Together with opaque local names in the neighbouring form code, this hides what is being matched and sized. I want this code to read plainly, while selecting chapters and sections, and sizing the result lists, exactly as it does now.

Right now the selection routine finds the chosen chapter by walking PublicCls.ChapTab_Name. It gets the length through an (Array) cast and reads each element through an (object[]) cast. It passes both the tree path and the table name through Utils.RemoveSpace, and on a match it copies the same index of ChapTab_CopyID into PublicCls.Temp_Copy. The section branch does the same over ChapTab_SecName and ChapTab_SecNum. Once the count is known, both branches reallocate SecNum_Publ, SecSmaNum_Publ, ChapSectID_Publ, the four Temp_ lists and Video_Publ with new string[(int)count].

The casts do nothing useful. On form load these tables are assigned new string[count] and filled element by element, so they are string arrays. Indexing and Length work on them directly. Casting a string[] to object[] only succeeds through array covariance, and it tells the reader nothing except that the declared type was probably looser at some point. The (int)count casts are also unnecessary, because C# accepts an unsigned or integral size in an array creation expression. The load code already writes new string[count] with a uint. Because of the casts, these loops look like they handle an untyped value, which invites needless doubt every time someone reads them.

I'll drop the casts and index the fields directly, keeping the comparison, the ToString calls and the break exactly as they are. I could also rework the loops into LINQ lookups or a dictionary keyed on the normalized name. That would change the order in which ties resolve, since the loop takes the first match, and it would widen what is meant to be a readability pass. I'll leave the algorithm alone. The ToString calls on what are already strings are redundant too. Keeping them costs nothing and keeps this step minimal, so I'll leave them for now.

On edge cases, a null table still throws on Length, with or without the cast, so nothing moves there. The elements come from XElement.Value, which does not return null, so the ToString calls behave the same. For the allocations, any count that fits in an int produces the same length as before. A count beyond that range would have failed either way, so the practical behaviour is unchanged. The first match still wins, and the section branch is still entered only when isSection is set and the path's first backslash index is not greater than zero.

The same pass continues into the form load and the answer-list code, where locals such as num, num2, num4, source2 and xelement5 become count, index, byType, question and similar. The tile click handler's num becomes tileNumber, and the comments that mention it need the same wording update so they still line up with the code. I still need to confirm that the PublicCls field declarations really are typed as string arrays. If any is still object or Array, removing the casts here will not compile, and that declaration has to be tightened too.

A test should load a small chapter and thesaurus fixture and pick a chapter whose tree text differs from the table name only in spacing. It should check that Temp_Copy receives the matching CopyID and that a section pick yields the expected section number. It should also check that every reallocated list has length equal to the counted items, so one index refers to the same item in all of them.